Level 2 cannot be played through to the pass. Holding a finger or the mouse button down never counts as a long press, so the long-press path does nothing. While the ball is being carried along that path, or launched by the jump block, it does not move. The level's long-press path also does not come up with its own behaviour when the map is built.

The level should play from start to pass with a few taps and one hold, and should also pass by autoplay. Letting go over a gap should drop the ball. Missing the turn should run it into the chomper, which kills it.

Today the controller only reacts to a press going down. The mouse path calls HandlerTile on GetMouseButtonDown, and the touch path calls it for a tap. Nothing ever tells listeners that the input is still held. The long-press trigger waits on the LongPress event, so it never starts. I want both input paths to dispatch LongPress every frame with a bool for "held right now". For the mouse that is GetMouseButton(0). For touch it is exactly one touch whose phase is neither Ended nor Canceled. Sending the state every frame, not only on down and up, means the trigger always knows the current state and never misses a release.

Even once the press starts, the ball stays put. Ball's per-frame update has a branch that sets position for one state, but it has no branch for Collect or SpeedJump. Those states are entered and then the ball just sits there. I will add two branches:
- In Collect, the ball moves toward _pos with Vector3.MoveTowards at GameController.ROLE_SPEED. _pos is the node that LongPressMove records.
- In SpeedJump, the ball moves along transform.forward at speed, so the jump block's facing and speed set the launch.

Building the map is the third cause. RevertMap looks for the listed element type on the prefab root and then falls back to GetComponent<BaseElement>() on the root only. The long-press path's element sits on the child "RootPath", so the fallback misses it and the listed type is added instead. I will widen only the fallback to GetComponentInChildren. The fallback still checks the root first, so brush 64 still keeps its Tile_JumpToPoint.

PathTrigger_LongPress freezes the runner the first time any tile is under it. That can fire on the approach, before the press has carried the ball anywhere. The freeze should only happen once the press has moved it (index > 0) and the ball has left Collect, meaning it has been let go and landed. The comment should say so.

Edge cases I want covered:
- Let go over the gap: the ball returns to Move and, with no tile under it, reaches DropDie.
- Let go over the far tiles: it lands and keeps running. Over six frames it should gain 0.5 in z and stay in Move, which catches a freeze that sticks.
- Touch: a second finger, or a touch ending, reads as not held.
- Missing the turn: the ball hits the chomper, which plays "attack". The ball dies in CrashDie near x −5.2 and the game ends.

The main test plays level 2 start to finish and pins each element along the way:
- the flying companion is caught, carried and let go;
- the scene animation plays and the cycling tile has moved;
- the rock falls and the rising tile lifts under the ball;
- the stone rises to 2.9;
- the camera switches to RotationByPath and back to "3rd Person Fixed";
- the curve turns the ball left;
- the ball flies with PathTriggerFly's "Trigger" and isFly becomes true;
- held, the ball goes into Collect with the glow-worm parented to it, and the worm is hidden after landing;
- the jump block puts the ball on the ledge at y 0.65 to 0.8, and the level ends with progress 1 and no script exceptions.

The same level then runs under autoplay to the pass. A small AnimatorOf helper reads an element's child Animator state.